In the order list, cancelling a search that matched nothing does not reliably bring the full list back. Opening search again afterwards should still filter correctly. Cancel should restore every order at once, and search should keep working across repeated open and cancel cycles, so staff never lose sight of orders.

The existing search test only covers narrowing the list. It types an id, sees "1 orders shown", then types "9999" and gets an empty list. It stops there, so nothing checks what cancelButton does with the filter. The search bar hides about 220 ms after cancel. That suggests the filter reset is probably tied to the hide step, or to the bar's text, instead of happening at the moment of cancel. If so, the list stays empty until the hide finishes, and a later open of the search could start with stale state. I still need to look at the search handling itself to confirm where the reset belongs.

The test should pin down three things. First, both orders are back right after cancel, before the hide delay has passed. Second, after waiting 300 ms, a second open and cancel leaves nothing broken. Third, after one more wait, reopening searchImageView and typing the first order's id shows exactly that one order again.